Winning a match should pay its silver award exactly once and count toward quests, but nothing currently checks this. The client may repeat the step that finishes an award, for example on retry, and a repeat must not pay again. While the award is only pending, the player's silver should stay the same, yet the "play 1 game" quest should already show as completed. I want this behaviour checked end to end against the server, so a regression cannot double-pay or lose quest progress.

The server tests already sign a user in, start an AI game through MkServerQueue, wait for GameStart and take the ready game. None of them goes further into the match lifecycle. So nothing exercises MkServerGames.AdvanceSelfMatchState through AwardPending and AwardComplete. I can't assume the payout path is idempotent or that quests are credited at the right moment. The risk is a client that resends AwardComplete after a dropped reply and is paid twice.

I'll write one test that follows a 2-player-vs-AI game on MidnightOld5x9. I cancel the queue once the game is ready and note the starting NSilver. Then I advance to AwardPending and assert an OK status and the new SelfMatchState. I also check that slot 0's AwardTotalEarned is positive and that silver, read back through MkLogin.ReadClientMe, has not changed yet. The Play1Game quest from MkServerQuests.GetQuests should be completed at this point. Next I advance to AwardComplete twice in a loop. After each call silver must equal the start plus the earned amount, which pins down both the single credit and the idempotent repeat. I'll reuse the existing Wait and WaitFor helpers rather than add new polling.

The quest types probably live in the Mk.Common.Json namespace, so the test file needs that import. If the server credits silver at AwardPending, or credits again on the second AwardComplete, this test should catch it. The server-side handling of these states still needs a look to be sure the assertions match what it intends.